The test comments cite labels such as J31-J37 and J53. They are bare codes that say nothing to a reader and are not explained anywhere in the comments. The test summaries and inline comments should describe the behaviour in plain words only, so the tests read on their own.

The MapTests class summary currently reads "The map (J31-J37) from the start screen". In the gifts test, an inline comment ends with "(J53)" after explaining that connecting from the window lists the friends who play. These parenthetical J-codes are the only thing I need to remove. The sentences around them already describe what is tested, so dropping the codes leaves the meaning intact. I am not replacing them with links or a legend, because nothing in these comments says what the codes refer to, and keeping them would keep the confusion.

The same kind of labels appear in the other test files: ProgressMergeGameTests, StartTests, OffersTests, the kitchen tests, SocialWindowsTests and the settings tests. They should be cleaned together so no stray code remains. Where a summary begins with a code such as "J20:", the next word needs a capital letter. None of this touches code, so behaviour and test results stay the same.